When the shop HUD is destroyed, it stays subscribed to the ads on/off config events, the environment-unlocked event and the discount-changed event. These handlers can then fire on a dead HUD, throwing errors or leaking it across scene reloads. The teardown should release every subscription the HUD makes.

The teardown method, which probably runs in OnDestroy, already unsubscribes OnGameStateChanged from GlobalGameObjects.StateHandler, guarded by a null check. The HUD also listens to Config.OnAdsDisabled and Config.OnAdsEnabled through UpdateShopPosition, to EnvironmentsManager.OnEnvironmentUnlocked and to DiscountManager.OnDiscountChanged. None of these are removed. The Config events look static, so they outlive the HUD and keep calling into a destroyed MonoBehaviour. I still need to check where each one is subscribed, so the removals match the handlers actually added.

I'll follow the existing pattern. The two Config events are detached directly, because Config is not a nullable scene object. The two managers get null checks, because during shutdown or a scene unload they may already be gone. A good test creates and destroys a ShopHud, then toggles ads, unlocks an environment and changes a discount, and asserts that no handler on the destroyed HUD runs and no exception is thrown.